In ChartDisplayParam.Clone, the local variable that holds the copy under construction is named `new_`. That name reads like a workaround for the `new` keyword and says nothing about what the object is. The method is a long run of field-by-field assignments, so the awkward name appears on almost every line and makes the method harder to read and review. Please give the variable a clear, descriptive name. Behaviour must stay exactly the same: the same fields are copied, the same fonts are disposed and replaced, and the same object is returned.

Clone builds a new ChartDisplayParam from `_chartIndex` and `_traceNumber` and then copies state onto it. It copies the four ChartMinMax bounds, the two auto-scale flags, and the X, Y and main titles. It disposes the five fonts the new instance starts with and replaces them with clones of this instance's fonts. It rebuilds the line, marker, column and background colors through `Color.FromArgb(...ToArgb())`, copies the widths and ChartType, and returns the result. The local that holds all of this is called `new_`. The trailing underscore is only there to avoid the keyword, and it carries no meaning.

The fix is a pure rename of that local. I'll call it `clone`, because that says exactly what the object is in a method named Clone. It also doesn't collide with anything I can see: the calls to `this.XTitle.Clone()` and the font `.Clone()` calls are member accesses on other objects, so a local called `clone` doesn't shadow them. The other names the code suggests are weaker. `copy` would work, but `clone` matches the method name. Something like `result` is generic. Prefixing with `@new` would keep the keyword feel, which is the thing I'm trying to remove.

I'm deliberately leaving the body otherwise untouched, even though parts of it look odd. Titles are copied inconsistently: XTitle and YTitle go through a string Clone, while Title is assigned directly. Colors are round-tripped through ARGB. The property spellings `MakerWidth` and `ColomnColor` are misspelled. Changing any of these touches public members or copy semantics and belongs in a separate, reviewable change. The same goes for the dispose-then-assign order on the fonts. It stays exactly as it is, so no default font on the new instance is leaked and none is used after being disposed.

Since the variable is local to the method, nothing outside Clone needs to change. There are no callers, serialization, or reflection that could depend on a local's name. I do need to catch every occurrence, including the constructor line and the final return. A stray `new_` would fail to compile, so the compiler will confirm the rename is complete.

A test only needs to confirm that behaviour is preserved. Cloning an instance with non-default values should give an object whose min/max bounds, auto-scale flags, titles, font families and sizes, colors, widths and ChartType all equal the source's. It should also be a distinct instance whose fonts are different objects from the source's. Disposing the source's fonts afterwards should leave the clone's fonts usable. If such a test already exists, running it unchanged before and after is enough.